When file pages are sorted by Result ascending on its own, files with no result are missing from the page. They show up only when Result is a later sort key. Files without a result should always appear, last, whatever the sort keys. Otherwise users silently lose rows.

The test's name admits the flaw. It says files without a result sort last "only after the first key", and its single-key Result assertion expects just "axb.txt" and "a_b.txt". So today a page sorted by Result ascending alone drops "none.txt". With ScanId first and Result second, all three files come back, and that expectation stays as it is. The likely cause is that the query builds a Result ordering in the first-key position that acts like a join or filter. It should instead be a nulls-last ordering. The query code still needs a look to confirm that.

Since no other code file changes here, I am only fixing the test's expectation and name. The test should pin that "none.txt" appears last when Result is the only sort key. The LIKE-wildcard escaping check ("a_b" matching only "a_b.txt") stays unchanged.